Several test classes each carry their own private copies of the same small helpers. One places the player at a spot facing a direction, one presses a key and lets a couple of frames run, and one checks whether some text was drawn on the last GUI frame. The copies have already drifted: some classes only press E, others take any key, and one teleports without flattening the facing direction. Put these helpers in one shared place that every test suite can use, so that new suites don't copy them again and all tests stand, press and read the screen in the same way.

Right now the LowTide tests define a private Press(Key) that calls Keyboard.Press with the next frame count and then runs Game.Frames(2). They also have a Drew(string) that scans GUI.LastFrame for a substring. The Ballast meeting test teleports the player by hand through PlayerSingleton<PlayerMovement>.Instance.Teleport and then waits three frames. The Shops, Properties and Places tests each have their own Stand, which zeroes facing.y, teleports and waits three frames, plus their own Drew, and either a PressE or a generic Press. That is the same few lines in at least four places, and the versions differ in small ways.

I'll move all three onto the Game test helper, next to Frames, Logged and Log, as Game.Stand(at, facing), Game.Press(Key) and Game.Drew(text). Game already drives frames and collects logs, so the new helpers fit there. A separate base class wouldn't work as well, because most of these suites already implement IDisposable with their own setup. A key-specific PressE is too narrow, since LowTide needs T, digit keys and Escape, and Places needs F5. Every call site goes through the one generic Press.

One edge case is the facing vector. Stand zeroes facing.y before building Quaternion.LookRotation, but the old inline teleport in LowTide passed Vector3.back straight in. Vector3.back has no vertical part, so putting it through Stand changes nothing. The Properties door test passes centre - outside, which can have a vertical component, and flattening it is what that test already did. Frame counts must stay the same: three frames after a teleport and two after a key press, because the assertions right after depend on the prompt being drawn and the key being handled by then. The Leave helper in LowTide stays as it is and just calls Game.Press(Key.Escape). Files that no longer use PlayerMovement directly can drop the Il2CppScheduleOne.PlayerScripts using, as Shops and Places do. Other suites that may hold similar copies still need a look.

No new test is needed for the helpers themselves. The existing suites are the check. The Ballast talk test still has to reach four choices and then three, and end with the meth order of 10 for 350. The shop, lift, door and lamp tests have to pass unchanged. If any of them starts failing on a prompt assertion, the shared helper's frame timing has drifted from what the old copies did.